Several methods in this class pass collections to `AddRange` and `Except` with explicit `(IEnumerable<T>)` casts in front of them. These are lists or sequences that already fit the parameter type. The casts add noise to already long lines, especially in the triangulation and quantity-collection code. They also hide the real type of each argument from anyone reading it. I want these calls cleaned up so they read naturally, with no change at all in behaviour, element order or output. Volume bookkeeping, hull construction, breakline gathering and quantity lists must come out exactly as they do today.

Today the code builds several lists by appending the contents of other collections, and each call casts its argument to `IEnumerable<T>` first. This happens in the id snapshot into `listBefore` and the `Except` against `remainingList` in `RemoveOrphanedVolumes`. It also happens in the hull building, where `GetUpperHullSegment()` results and `sidePoints` are appended, and in the `GetHolesAsBreakLines` call. The rest are the front-face point assembly around `frontFacePoints`, `outPointList`, `GetFrontFacePoints` and `GetFrontSidePoints`, and the run of `GetSingleResult` calls that fill `quantityList`. In every case the cast converts from a more specific type to the interface that `List<T>.AddRange` and `Enumerable.Except` already accept. So the cast does no work at runtime. It only makes the lines longer and suggests a conversion that isn't happening.

The fix is to drop the casts and let the compiler apply the implicit reference conversion. I'm not reaching for alternatives such as chaining `Concat` or rewriting the builders as LINQ queries. That would change the shape of code whose element order matters, for example the left-side versus right-side ordering of `frontFacePoints` and `outPointList`, and the `Reverse()` that follows `VerticalStart.GetFrontSidePoints`. The goal here is readability, not restructuring, so each call keeps its position and its argument.

The main risk is a hidden explicit conversion. A cast compiles even when only an explicit conversion exists, but the bare argument only compiles when an implicit one does. So before relying on this I need to confirm the return types of `GetUpperHullSegment`, `GetHolesAsBreakLines`, `GetFrontFacePoints`, `GetFrontSidePoints` and `GetSingleResult`, and the declared types of `sidePoints`, `frontFacePoints`, `outPointList` and `remainingList`. They are probably `List<T>` or arrays of exactly the element type, in which case the conversion is implicit. If any of them returned a sequence of a derived element type, interface covariance on `IEnumerable<out T>` would still make the conversion implicit. If one returned `object` or a non-generic type, the compiler would tell me immediately.

Overload resolution also needs a thought. `List<T>.AddRange` has a single overload, so nothing can shift. For `Except`, the one-argument form is the only candidate once the explicit type argument `<IdTuple>` is kept, and I'm leaving that type argument in place. Null handling does not change either. A null argument reaches `AddRange` or `Except` the same way whether or not it was cast, so any exception behaviour stays identical.

Nothing else has to change. The casts are local to these call sites and no signatures are touched. The `using` directives stay as they are, since `System.Linq` and `System.Collections.Generic` are still needed for `Select`, `Except`, `ToList` and `List<T>`.

For verification, the build is the first gate, since any non-implicit conversion would fail there. Beyond that, a test should pin down outputs that depend on these lists. `RemoveOrphanedVolumes` should delete exactly the volumes whose ids were in the snapshot but not in `remainingList`. The combined front-face point list should keep its order for both values of `isLeftSide`, including the reversed `VerticalStart` points being appended only when more than one exists. The quantity list should contain the same entries in the same sequence as before. Comparing these results against captured current output would show that the cleanup is purely cosmetic.